The update tests do not build: the test that saves and restores the language and data files in the data folder calls Select directly on a bare brace list, which C# does not accept there. Separately, the J22 test, where a made-up key file and activation text are refused, checks only the File menu. The Mark menu should also stay closed, and the test should say so.

In the first test, the saved array is built from a brace initializer followed by .Select(...).ToArray(). A bare initializer is only allowed directly in a declaration, not as an expression to call methods on. So this file fails to compile and blocks the whole test project. The smallest fix is to write new[] before the braces. I could also split it into a separate declared array followed by the Select, but that adds a line for nothing. The two names and the Path.Combine with NativePath.GetPath(AppMode.DataFolder) stay exactly as they are.

In J22, the refused key and activation text already lead to checks that the File menu is not Available, that there is no token record, and that the About box shows only the version. The Mark menu is reached through the item the form names "themeMenuItem". The name is unclear for a Mark menu, but Get<ToolStripMenuItem> finds it by that name, so I assert on it the same way as on fileMenu. I check Available rather than Visible so the assertion does not pass merely because the menu is not shown. I also extend the comment so it names both closed menus.